In the difficulty menu, the variables that split the timebar into a blue and a red part are named num and numGreen. The second name says "green" for a segment drawn in red, which misleads anyone reading the label code. Rename them to match what they hold, with no change to behaviour.

The difficulty buttons build their label from the localized name and the timebar. The blue prefix length is the timebar length times _percentNormalDamage, rounded up with CeilToInt. The red part is the rest. That length is stored in numGreen and wrapped in [ff0000], so the name contradicts the colour on screen. num says nothing about what it counts. I'll rename them blueLength and redLength, tied to the colour tags they feed. The same generic names (num, sound, others) are probably being cleaned up in the sound and graphics menus in the same pass.

The behaviour stays the same. The same expressions run and the Substring calls take the same arguments. The existing comment still applies: a share above 1 makes Substring throw, and I'm not addressing that here. A test would pin the label for a 10-character bar at 0.25 as 3 blue and 7 red, before and after the rename.